In the upload request code, the StreamContent built from a file's path, with its MIME type and form-data disposition, sits in a local named just `r`. That makes the multipart assembly hard to follow. It should carry a descriptive name, and the request must stay exactly the same.

Right now the code opens the file with File.OpenRead and wraps it in a StreamContent named `r`. It sets ContentType from the MIME type that MimeTypeMap gives for the text after the last dot. It sets a form-data ContentDisposition with Name "file" and the computed filename. After the string fields are added to formContent, it calls formContent.Add(r). The name tells a reader nothing, and the comment "// Add Image" has to explain it. I'll rename it to imageContent. That matches the comment and fits the same kind of cleanup in the sibling request classes: fileContent replaces a misleading stringContent, and result replaces a local ApiStatus that shadows a property name.

This is a pure rename, so the header values, the field name, the filename, the form order and the token-appended endpoint all stay as they are. Every use of `r` in the method has to change, both the two header assignments and the Add call. The existing comment about ApiUrl.Comments needing the right suffix stays as it is. A test only needs to confirm that the multipart body still has a "file" part with the same MIME type and filename. The build catches any use I miss.